Several level features have no tests in the game suite: ladybugs climbing and counting toward their goal, drop items leaving at the bottom, garbage bricks spawning, specials counting toward their goal, bees sitting on possible-move cells and flying off on a shuffle, and the snake track being drawn. Three faults also need mending. Bees empty the analyser's list of possible moves while picking cells. A new ladybug can spawn in a column that already has one when the field is scaled. A blank border line can wrongly trim the next line when only its first cell is used. Each fix needs a test that pins it.

Right now the bee controller's completion handler takes `gf.analize.matchResults` itself, drops the first possible move, and hands the rest to ReFlyBee. ReFlyBee removes entries as it picks. The analyser's own list therefore shrinks every time the bees choose, and anything read from it afterwards sees fewer moves than really exist; `comboCount` probably reflects that list. The fix is to give the bees their own copy, a new `List<MatchResult>` built from `matchResults`. The picking logic stays the same, and the `list.Count <= 1` early return still works on the copy. Changing ReFlyBee to stop removing entries would also work, but it would change how picks avoid repeats, which is a larger change.

In the ladybug controller, the columns that already hold a bug are collected with `gf.WorldPointToIndex(bug.transform.position)`. The other code that maps pieces to cells uses `localPosition`, and the field is scaled: the test asserts its `localScale.x` is not 1. So world coordinates map to the wrong column, the occupied set is wrong, and CreateRandomBug can put a second bug in an occupied column. Switching to `localPosition` makes it agree with the other callers. Spawning bugs at all in the test scene also needs the Ladybug prefab's `graphics` child to have an Animator with a `move` trigger, because Bug.Move drives that animator. I'll add one in the scene builder.

The border-trimming loops in GameField walk a line cell by cell. When they reach the end of a blank line, they move to the next line and reset the inner index to 0. The loop probably advances the index before it tests the next cell, so cell 0 of the new line is never checked. A line whose only used cell is its first one is then trimmed as blank. Resetting to -1 instead means the next step lands on 0. This applies to all four directions. Each of the four loops has the same pattern, so I'll fix every one, not just the left edge the test exercises.

Testing the bees needs reflection. I set the private `_canStep` to true and invoke `OnCompleteAllActionHandler`, which is what happens once the board settles. The fault test compares `comboCount` before and after the bees choose. The behaviour test checks that every newly occupied bee cell is a `checkItr` or `pairItr` of some match result. It also checks that tapping the Mix booster plays `bee_fly_away` and clears every Bee flag.

For ladybugs, I spawn five through CreateRandomBug, read `_bugs`, and assert their columns are distinct. The climbing test records each bug's cell, makes a move, and looks for one that moved to j-1. It also checks that the `t_bag` goal counts. The border test builds two layouts: column 0 blank, and column 1 blank except its top cell. The field's x position must match to three places in both, so only column 0 is trimmed.

The remaining coverage tests are simpler. The drop-item test steers moves under the single down-type jewel until `t_downElem` reaches 1. The garbage test bounds brick count by `CeilToInt(maxPercent * numCells) + 2` and requires at least one brick. The specials test moves under a special until `t_special` counts. The snake test marks row 0 and column 8 as Snake in the flags and checks the background texture: a pixel at the centre of cell (4, 0) is opaque, and the centre of (4, 4) is transparent.